A plant group name that contains a comma can be entered and saved today. Group names are probably kept in comma-separated project files, so a comma in a name would likely split it on the next load. Such a name should be refused, and the group should keep its earlier name.

The save path for group names probably copies what is typed straight into CDataBase.strPlantGrpName and writes it out. If so, nothing stops a comma, which would turn one name into two fields when the file is read back. The safest outcome is to reject the whole entry and leave the existing name alone. Quietly stripping or replacing the comma would store a name the user never typed. Whether the refusal also shows a warning still needs a look at the form's handler. The test will not depend on a message text.

The test should fix the name at index 0 to "タンク", try to save "タンク,ポンプ" through the existing SaveNames helper, and assert that index 0 still holds "タンク". It should follow the pattern of the other tests in the file: create a MainForm, get the CComFunc through TestPlant.Get, and in a finally block dispose the form and delete comfunc.strProjDirCom.